The client handshake in the security negotiation can go wrong silently. If the server closes the connection partway through, or the security provider rejects the handshake, Negotiate does not report a clear failure. It should throw a clear error in both cases, so that callers can tell a broken handshake apart from a successful one and do not carry on over a connection that was never set up.

Today NegotiateLoop reads server tokens with socket.Receive and writes whatever count comes back into the input stream. When the server closes the connection, Receive returns 0, and the loop writes nothing and feeds the provider the same incomplete data again. After each call to the provider, the loop branches on incomplete credentials and on a SECBUFFER_EXTRA buffer. Nothing handles a negative status, so a provider failure is either misread through the later buffer checks or ends the loop as if it had finished. The doc comment on Negotiate only says it throws if the handshake cannot start or the server is not accepted, and the one on NegotiateLoop says nothing about throwing.

I am adding a check right after the Receive: a return of 0 throws an ApplicationException saying the server closed the connection during the handshake. That beats retrying, because a closed socket never delivers more bytes. I also add a branch for result < 0 that throws with the status in hex. It sits after the incomplete-credentials handling and before the SECBUFFER_EXTRA check, so a failure is not taken for leftover data. By then, any alert token the provider produced has already gone out earlier in the same pass. I am updating both doc comments to match. A test should pin down that a peer closing mid-handshake raises the close message rather than hanging, and that a negative provider status raises the failure message with its code.